When an indexing call fails with any exception other than a ContentIndexingException, the response still reports error code 0. A caller then cannot tell the call failed. Non-indexing failures should produce a non-zero error code with the exception's message, and a ContentIndexingException should still report its own code.

In both AggregateException handlers, the Handle callback over ae.Flatten() checks only for search.ContentIndexingException. When it finds one, it copies that exception's Message and errorCode into response.error. Every inner exception is marked handled, and for each one the whole aggregate ae is logged through IndexLogger.Logger.logException. So a timeout, a null reference, or an I/O failure is swallowed. response.error keeps whatever it held before, probably code 0, and the caller sees success.

I'll add a fallback branch to both handlers. A non-indexing exception sets the message and code 3001, but only while errorCode is still 0. A flattened aggregate can hold several exceptions. The guard stops a generic failure from overwriting a specific indexing code set earlier, and it keeps the first generic message. A ContentIndexingException is still unconditional, so it can replace an earlier 3001. Then the indexing code wins whatever the order. I'll update the explanatory comment in the first handler to match. Tests should cover three cases: a lone generic exception yields 3001 with its message, a mixed aggregate keeps the indexing code, and a lone ContentIndexingException is unchanged.